Removing one branch from an AND fork in the Grafcet editor needs to be covered by a test. After the link from the fork to one step is removed, only that step should lose its previous element. The other branches should stay in place, in their order, and still point back at the fork. Separately, the Grafcet tests no longer set up a project the way other test classes now need, and should use the shared test setup.

The GrafcetControllerTests constructor only assigns a fresh SoMachineBasicProject to SoMachineBasicContext.Instance.CurrentProject before adding the POU. In ProgramTreeTests the service locator, now including an ICatalogueService, is registered before the project is created. That ordering suggests that constructing a project now depends on the catalogue service being resolvable through ServiceLocator. I would rather not duplicate that wiring in every test class, so I create a Hardware.HardwareTestContext instead. It probably registers the needed services and sets CurrentProject. The very next line of the constructor relies on CurrentProject being populated, so I still need to check that the context actually does this.

For the fork behaviour, I build a small graph by hand: step s3, then a transition, then a GrafcetAndFork. I wire From and To on each side and add the transition and fork to the POU elements. Then I link the fork to s0, s1 and s2 through InsertLink, asserting the first two return non-null, and remove the fork-to-s2 link with RemoveLink. The test pins three things. Fork.To equals exactly s0 and s1 in that order. s2.From is null. s1.From is still the same fork, not cleared as a side effect. I remove the last branch here. Removing a middle branch, or dropping to a single remaining branch, are edge cases worth a look, but they are outside what this test asserts.